The WinForms form classes in our PVL layer are hard to work with. The shared base they derive from, and the state it keeps, have names that say nothing: the window's DPI, its DPI scale factor, the nesting count for suspended redraws, the owning PVL form wrapper, the owner control and an "initialized" flag all sit behind short meaningless identifiers. Anyone touching DPI handling, redraw locking or modal owners has to work out what each one is. I want these given descriptive names everywhere they are used, with no change in runtime behaviour.

Right now FormWindow derives from a base called U4I, and so do ModalFormWindow and gisModalWizardINTERNAL. Each of them leans on the same inherited members. O6u4 receives the new DPI in DoDpiChanging and is filled from CreateGraphics().DpiX in InitializeForm. d6uK is computed as O6u4/96.0. k6u0 counts nested LockWindow calls, so that WM_SETREDRAW is sent only on the first lock and the last unlock. M6u5 holds the parent PVL form that OnShow and OnClose get dispatched through. H6uh is the owner control, which is used for layout and as the owner in ShowDialog. T6ug is set to true at the end of InitializeForm. The static helpers further down the file cast oForm to Internal.U4I so they can read O6u4 and d6uK back out. It all works. The trouble is only that none of these names says what the value is, so every reader has to work it out from the call sites again.

The plan is a straight rename of the base class and its members. U4I becomes PvlFormWindowBase, O6u4 becomes Ppi, d6uK becomes PpiFix, k6u0 becomes RedrawLockCount, M6u5 becomes PvlForm, H6uh becomes OwnerControl, and T6ug becomes IsInitialized. I also considered keeping the old fields and adding readable properties that forward to them. That would leave two names for the same state, and new code could end up on either one. A clean rename keeps a single source of truth. While I'm at it, I'll rename the related native wrapper R4T to PvlNativeWinForms, and update the doc comment that refers to w4Z so it says PvlControlWinForms. Those names are just as opaque and belong to the same layer.

Behaviour must not move at all, so I'll be careful in the spots where the logic is slightly unusual. UnlockWindow decrements the counter, returns early while it is still positive, then re-enables redraw, refreshes, and forces the count back to zero. Both LockWindow and UnlockWindow return early when the window is not Visible. All of that stays exactly as it is; only the identifier changes. The same goes for the integer parse of DpiX, the /96.0 scale, and the order in DoDpiChanging: store the new DPI, call BeforeDpiChange, then lock. The "Do not change." comment above the class declaration stays where it is. I am changing names, not structure.

The rename has to reach everything that touches these members. That includes the base class declaration itself and all three derived window classes. It also includes ModalFormWindow's key handling and OnShown, which cast PvlForm to DRAROVEL_PvlInternalFormAbstract or DRAROVEL_ModalForm. The wizard's equivalents need the same treatment, and so does the ShowDialog call that passes OwnerControl. The static accessors also cast with as, so they need the new base type; otherwise they fail to compile. Anything that names these types by string, such as reflection or serialization, probably needs a look too, because the compiler won't catch those.

The remaining edge concerns are mostly about visibility. The members must stay reachable from the NDK.PVL namespace, since the accessors there read Ppi and PpiFix directly. Each new name must also be free of clashes. PvlForm in particular must not collide with an existing type or member in the derived classes. The build is the first check here, because a missed reference fails to compile.

For tests, I want the DPI accessors to return the device DPI after InitializeForm and the scale factor to equal that DPI divided by 96. A DPI change should update the stored DPI before BeforeDpiChange runs. Nested lock/unlock pairs on a visible form should toggle redraw only once each way and leave the count at zero. OnShow and OnClose should still reach the generic form instance's handlers. A modal form should still open with its owner control as owner.